Several comments about rune prefixes name a "no prefix" value that does not exist, such as RP_NIL or PREFIX_NONE. The actual enum value the code compares against is commdef.RUNE_PREFIX.RP_NONE. The comments should name the real value, so readers searching for it find the right references and are not misled.

The doc comment on GetRuneFullName says the prefix part is left out for RP_NIL. The comment in the prefix-counting loop says a missing prefix message is treated like RP_NIL, while the very next condition checks commdef.RUNE_PREFIX.RP_NONE. In RuneDetail, a comment refers to PREFIX_NONE for the same idea. The names probably drifted from an earlier naming and were never updated. Code behaviour is fine; only the documentation is wrong.

The fix is to write RP_NONE in each of these comments. I won't rename the enum member to match the comments, because the code is authoritative and renaming would touch every caller for no gain. I should grep the project for RP_NIL and PREFIX_NONE, since other files probably carry the same stale wording. Nothing runtime changes, so no test is needed beyond the build still compiling.